Several files in the ZALTANO.DriversWorkSpace namespace carry redundant noise: fully qualified references to types in their own namespace, casts that do nothing, a pointless self-import and an unused local. This clutters reading and triggers IDE/analyzer warnings. Clean it up without changing behaviour.

The logo loaders, LoadDefaultLogo, LoadOfflineLogo and LoadServerIsDeadLogo, each pass a resource to LoadLogo through the full path ZALTANO.DriversWorkSpace.Properties.Resources. The class already lives in namespace ZALTANO.DriversWorkSpace, so Properties.Resources resolves to the same generated class. Shortening it changes only the text, and the Logo, LogoOffline and LogoServerProblem bitmaps are still what gets passed. I should still check that nothing else in scope is called Properties and could shadow it. The same kind of cleanup runs through sibling files. One imports its own namespace. The colour-to-COLORREF helper casts byte channels to int, but shifting a byte already promotes it to int. SaveRouteToDB fully qualifies SerializeHelper and spells out the generic argument, which the compiler can infer. And an unused terminalIsAliveTimePeriod local sits just before the alive-notifier thread.

I am doing this as a pure tidy-up rather than restructuring anything. The risk is only a compile error or a name-resolution change, so the build is the main check. A useful test confirms that the three logo loaders still produce the expected bitmaps when no file override is present. Another confirms that the COLORREF conversion still packs B, G and R into the 0x00BBGGRR layout.